The game's user config has no settings for the graphics effects (radial blur, skier particles) or for the race camera shaking with the skier's speed. Players on slow devices need to turn these off from the options, and the choice has to persist between sessions.

Today XmlGameUserConfig stores only SeenLoadingHints and the RateDialog counters. That leaves the race code with nowhere to read a per-user choice about effects or camera shake. The new ModeGameRace wants to gate skier particles on a config value, which it reads through UserConfigManager with a cast to XmlGameUserConfig. So the fields belong on this class. Putting them on ModeGameRace's quality enum instead would not persist and would not be user-facing.

I am adding two booleans, GraphicsFx and CamJitter. Both default to true, so existing users keep the current look. Each is tagged for both serializers, as XmlAttribute and ProtoMember. I use protobuf tags 3 and 4 because 10 is taken by RateDialog. I still need to check that the tags below 10, for SeenLoadingHints and any in the base class, do not collide. A saved config that lacks these members should still load them as true, and that is worth a test. The test should also cover an XML and protobuf round-trip of false values. The options screen and the camera code still need wiring to read these flags.